When a track from a different country is selected in the map preview, the camera sometimes stays where it was and does not move to the new country. A country change should always teleport the camera to the selected track's country, so the preview shows the right place.

The selection method resolves the track's country through GCU3TrackHelper.TryGetTrackCountryUniqueId. It then selects the map preview element and sets the main race. Only after that does it compare _currentCountryUniqueId with trackCountryUniqueId to decide whether to call TeleportCamera. The existing comment already says why this fails: ActivateCountry may already have stored the new id in _currentCountryUniqueId. When it has, the comparison sees equal ids and the teleport is skipped, even though the country really did change.

My fix is to capture _currentCountryUniqueId into a local right after reading the element's TrackUniqueId, before any call that can change it, and compare against that snapshot. I prefer this to moving the check above ActivateCountry or editing ActivateCountry itself. Those routes would change ordering or side effects that other callers probably rely on, and that still needs a look. The field is still written inside the branch, so the state after the call matches what ActivateCountry leaves. Reselecting a track in the same country should still not teleport. A test should select tracks in two different countries and assert the camera teleports on the second selection. It should also assert no teleport happens for a second track in the same country.